The wave-end test for the instant item panel is meant to check that trying to buy a second coin-priced item with more than the 400 coins held brings up the "not enough coins" message with the correct shortfall. Right now, if no second coin item is offered, the test skips that check without a word and still passes. The check should always run, so that a silent pass cannot hide a broken shop.

The test buys one coin item and then looks for another offered match whose third group is "Coin" and which is not `bought`. It uses `FirstOrDefault` and wraps the rest in `if (other != null)`, so the price lookup, the click on the second item's Coin button, the assertion on `Msg(1)` formatted with `price + otherPrice - 400`, and the Ok click on the message panel all run only when such an item exists. Random is seeded with a fixed state in the test's start helper, so the game plays the same way each run. That means the guard does not cover real variation. It only lets the test pass without checking anything if the offer ever changes.

I'll switch to `First` and take the guard away, leaving the body as it is. If no second coin item is offered, the test then throws at that point. That failure is what I want, because it shows the scenario no longer matches what the test assumes, and someone should look at it. I could assert that the item is not null, but `First` already fails in a clear place. After the message panel is dismissed, the rest of the test, from the `values` snapshot onward, goes on unchanged.